On the edit view, right-clicking a UT verification area on a plate or annular brings up its menu, but the Delete, Validate UT Verification and Edit Comment entries do nothing when clicked. They should act on the picked area. Delete should remove it. Validate UT Verification should mark it validated or unvalidated, following the entry's tick. Edit Comment should open the verification dialog holding the area's current comment and keep the edited text when Apply is used. The view should then redraw. Until this works, inspectors cannot correct or sign off verification areas on the edit view.

Today the menu entries for a picked UT verification area on the edit view are not wired to any handler, so clicking them does nothing. The other pieces already exist in the form. SelectedUTProveupID identifies the picked area. CheckForZeroUTVerificationAreas has one form taking an annular index and another taking a row and plate, and it drops zero-width areas. RedrawEditPlate and DrawAnnular(PictureBox10…) repaint the two kinds of edit view. EditSurface has a ProveUp window option. Each action is reached from two menu items (89/91, 92/93, 94/102), probably one for the plate menu and one for the annular menu, so each handler should handle both.

The areas live in different places depending on Common.CommonAtt.DrawAnnularPlate. For an annular they are in TankData.Annular_tracks.Annular(AnnularIndex).UTProveUp. For a plate they are in TankData.Tank.Row(EditPlate.Row).Plates(EditPlate.Plate).UTProveUp. I'll put that choice in one small function that returns the array. Because the array is a reference, changing an element through it changes the stored data. That lets one routine handle Delete, MarkAsValidated and MarkAsUnvalidated, switching on UTChangeType, and then redraw whichever view is showing. Copying the same branch into three handlers would work but would let the plate and annular paths drift apart.

For Delete I won't rebuild the array myself. I'll set the area's Rect.Width to 0 and call the matching CheckForZeroUTVerificationAreas overload, so removal follows whatever rules that routine already applies. After deletion the old index no longer points at the area, or may be past the end, so SelectedUTProveupID has to go back to -1. The validate entry has a tick: when it is checked, the area is currently validated, so the click should unvalidate it. When it is unchecked, the click should validate it. I'll read sender's Checked state and not keep a separate flag. It still needs a look whether something sets that tick when the menu opens; if nothing does, the toggle will always validate.

For Edit Comment I'll open EditSurface centred on the form with WindowType ProveUp and put the area's Comment in TextBox1 first. I'll store dialog.ProveUpComment only when Common.CommonAtt.SurfaceOriginApplyVal is not -1, which is how the dialog appears to report Apply. A cancelled dialog must leave the comment as it was. These handlers assume an area has been picked. With SelectedUTProveupID at -1 they would index out of range, so the menu should only be offered after a pick. That is worth confirming.

A test should use the single-plate tank set up in the event tests, add two verification areas, pick one and click each item. Delete should leave one area and reset the selection to -1. Clicking Validate while it is unchecked should set Validation.Validated, and clicking it while checked should set UnValidated. Edit Comment should change the comment only when Apply is used. Each of the item pairs should reach the same handler.